Several test classes each carry their own private copy of the same setup code. There is a helper that builds a ledger for a registration date from listed electors, and another that writes a Shift_JIS file into a folder. The copies have drifted apart in signature and in what fields they set. The tests should share one version of each helper so they build ledgers and files the same way.

In 名簿データ管理Tests, 台帳作成 takes a registration date and comma strings of "台帳番号,投票区,簿冊,頁,行,氏名,11条". It registers each elector inside a transaction, then calls 台帳ＤＢ登録 with 登録区分 "1" and 取り込み元 "01". 登録者メンテナンスTests has its own 台帳作成 with a different shape. It takes several dates and a fixed list of three people with カナ and no book/page/line. ホストデータ取り込みTests and 登録者メンテナンスTests each define a ファイル writer, and the two differ only in whether the file name is fixed to list.csv.

I'll move the 名簿データ管理Tests form of 台帳作成 into the shared テスト環境 module as a Public Sub. I choose that form because its per-elector strings are the most general. Optionally, an eighth field gives カナ, set only when the split has more than seven parts. The three-person case then fits the same format with empty book/page/line. ファイル moves with its file-name parameter. With the shared helper, electors from 登録者メンテナンスTests now also get 住所１ "東町1", which they did not before. Those tests probably don't look at the address, but I still need to check. Here the only work is deleting the private copy. The calls in 二つの台帳 already match the shared signature, so its tests should pass unchanged.